The local SemaphoreSlim that serializes the two QR message handlers on this page is named `semaphone`, which is a misspelling of "semaphore". The same typo appears in several other pages and a view model. It makes the code harder to read and harder to search. The variable should have the correctly spelled name everywhere it is used, and nothing else should change.

The page sets up its QR handling by calling CleanupPage and then creating one SemaphoreSlim with a count of 1. It subscribes to "GetQrText" and "GetQrTextUrl" through MessagingCenter. Each handler returns early if the message is for another page. Otherwise it waits on the shared semaphore, queues work with Device.BeginInvokeOnMainThread, and releases the semaphore right away. That means it orders only the queuing, not the main-thread work itself, as the comment already says. The only problem is the local's name, `semaphone`. I'll rename it to `semaphore` in its declaration, both WaitAsync calls and both Release calls. Every use has to change together or the file won't compile.

This is purely a rename. I'm deliberately leaving the early release alone, even though it may look questionable, so the change stays reviewable as a rename. The same misspelling appears in other pages' QR setup, in a comment-inserter helper, and as a static field in a view model. I'll rename all of these in the same pass and probably grep the project for any leftover `semaphone`. The static field is private, so no outside callers should break, but that still deserves a check. No behaviour changes, so a clean build is the main test.